Several convenience overloads in the time-tracking logic quietly ignore arguments that callers pass. Automatic worktime bookings drop the given application info, so their actions record whatever source the global cache holds. Verifying a stamp through the overload that takes both lists skips the user's first open day, so an overlong pair is always rejected. Saving a list of monthly releases always stores each comment, even when the caller asked for none. Each overload should honour what it is given, so results match what callers request and the audit trail shows the real source.

Three overloads forward to a richer method and throw away part of their input. InsertAutomaticWorktime4User with appInfo and ipData just calls the three-argument version, and its own comment admits that the actions take their source details from GlobalCache. VerifyTimeStamp with the descending and ascending lists passes null as the first open day, and its comment admits that an overlong pair is then always rejected. The list form of MonatsfreigabeSpeichern passes stand.Kommentar for every entry, whatever mitKommentar says. Each case gives callers something other than what they asked for.

For the booking, I don't want to thread appInfo down through the three-argument overload and everything under it, because that path is probably used elsewhere and builds its actions from the global cache. Instead, once the booking has succeeded, I set sourceApplication on the TimeTableActions rows whose timestampID matches the booking's vonId or bisId. I only do this when status.Zeitbuchung is not null and appInfo is not empty, so a failed or skipped booking issues no update. An empty appInfo keeps the cached source instead of blanking it. The IDs go in as BigInt parameters and are cast to long. The update runs on its own connection, not inside the booking's work. If it fails, the booking stays and only the source is left as the cache set it. I need to decide whether that is acceptable. ipData still changes nothing stored. I only correct the comment so it says plainly that the numeric source IP is written as 0. I am not fixing that here.

For VerifyTimeStamp, the other overload already takes a first open day, so I compute it with FindeErstenNichtAbgeschlossenenMonatStandardkonto for the stamp's UserID, cast to ulong, and pass it on. An overlong pair is then judged against the user's real open period and not rejected outright. The descending list stays unused, since it holds the same stamps as the ascending one, and the comment now says so. The extra lookup adds one query per call. If callers loop over many stamps of the same user, that cost may matter and is worth a look.

For MonatsfreigabeSpeichern, I pass null as the comment when mitKommentar is false. I still need to check that the per-month overload treats null as "no comment" and does not overwrite or reject it.

CheckIssuesAndCreateMessages behaves the same. Its comment only gets clearer: the checks cover every visible user, and the session does not change what is checked. Callers of these overloads in other files may need adjusting, probably where they compensated for the ignored arguments.

Tests should cover several cases. An automatic booking with a non-empty appInfo should record it as sourceApplication on both the von and bis actions. An empty appInfo, or a booking that yields no Zeitbuchung, should leave the actions as they were. The two-list VerifyTimeStamp should return the same issues as calling the other overload with the user's first open day, including an overlong pair that the null path used to reject. Releasing a list with mitKommentar false should store no comments, and with it true should store each entry's comment.